In the building-upgrade requirements list, the "get more" button on a requirement row does nothing when tapped. It also shows on rows where it makes no sense, such as the required item row and the busy build-queue row. When a player lacks a resource for an upgrade, the button should open the item window for that resource, the same one the store's resource buttons open, so they can top it up without leaving the flow. Rows that are not resources should not offer the button.

Each requirement row ends in SetSatisfy, and the second argument probably decides whether GetMoreBtn is shown. Today the item row, the resource row and the build-queue row all pass true, so the button can appear on all three. Nothing in the row handles a click on it, so tapping it does nothing. For the item and queue rows there is no sensible place for the button to lead in this flow. For a resource row there is: the item window with that resource's box, which the store already opens by calling InitItemResources on ItemCommon through WorldUIMain.OpenUIWindowBase with "Prefabs/Items/ItemCommon".

I'll pass false for the item and queue rows so the button only shows on resource rows. In InitResourceRequire I'll record which ItemBox the row stands for. EWood maps to ResourcesWood, EStone to ResourcesStone, and every other type falls through to ResourcesSilver, following the same three-way split the store's resource buttons use. I'll add a ClickGetMore method that opens ItemCommon and calls InitItemResources with that box. I'm choosing this over opening a generic shop or wiring each row type differently because only the resource row has a clear target. It also keeps the existing SetSatisfy switch as the single control for visibility. The stored box stays unset on other row types, but their button is hidden, so ClickGetMore should not be reachable there.

Something still has to wire the button's onClick to ClickGetMore on the BuildingRequirementItem prefab. The test harness does this in a prefab setup. The real prefab probably needs the same binding, and I still need to check that. The test should open the upgrade panel for a building that is short on one resource and find the row whose GetMoreBtn is active. It should check that the count label reads have/need with thousands separators, click the button, and confirm that an ItemCommon opens listing that resource's item rows. It should also confirm that no exceptions were logged.